Jackpot marquee messages for game 30 break when the server sends fewer parameters than usual. The lobby tries to read an amount that isn't there and the announcement fails. Such messages should still be handled without error instead of being lost.

In LobbyManager's marquee handling, the gameid "30" branch loads the KEY_MARQUEE_MSG_JACKPOT text from the extra string table. It fills {NAME} and {ROOMID} from szParamList[0] and [1], and the amount from parameter 4. The branch only checks gameid, so it runs whenever the id is "30". If szParamList has four or fewer entries, reading index 4 is out of range and the whole message is lost. The fix is to require szParamList.Length > 4 before taking the game 30 branch. I prefer that to guarding only the amount read, because the string table and placeholder filling belong together.

A short game 30 message then falls through to the later else-if branches. I still need to check where it ends up and that some path there formats it with parameter 2 as the amount. A test should cover a game 30 message with five parameters, which should give the same text as now. It should also cover one with only three parameters, which should produce text without throwing.